With the customer tab open in the monitor, File > Print preview does not print the customer table. After the task view has been printed, the preview still comes from the task view's printer, with its Gantt chart. The customer view should print its own table of customer tasks, without a Gantt chart.

The print setup picks a ProjectPrinter by checking `View`. There are branches for the task and resource views, but nothing for `ProjectViews.CUSTOMER_VIEW`. So when the customer tab is selected, `projectPrinter` probably keeps whatever the last print built. The code after those branches then sets only `PrintAllColumns`, `ScaleFactor` and `PrintTableLegend` on it, so the customer grid never gets printed. I will add a `CUSTOMER_VIEW` branch that builds a fresh ProjectPrinter over `CustomerQDV`. It sets `PrintGrid` on and turns off `PrintGantt`, `PrintResourceView` and `PrintGanttLegend`, because the customer table is a task table without a chart. Reusing the task printer and just switching off the Gantt would still print the wrong grid.

The test should recreate the stale state: print the task Gantt view first, then add and select `customerTabPage` and wait until `CustomerQDV` has rows. Then it runs `printDoc` through a PreviewPrintController, the same way File > Print preview does. It should check three things: the printer is a different instance from the task one, `PrintGantt` is false, and the saved text output contains a customer row ending in "Design".